The mode test suite has no coverage for mode 19, ICE, where the oni freezes humans by touching them and an ally thaws a frozen human with its own touch. The mode needs three players, and today the test helpers can only start a round with the master and one other player. We want a test showing that the oni's touch freezes a human while it stays a human, that an ally's touch thaws it without ending the round, and that freezing every human ends the round with all humans counted dead.

Right now StartRound takes a single Second. It waits for that player's WELCOME_FIELD, sends WELCOME_FIELD_DONE back, then waits until the room is in Room.State.Game and that player's unit exists. MakeRoom brings in only one extra player. ICE has no sense with two players, because the freeze and the thaw come from different sides, so I need an oni plus an ally of the frozen human. I'll add a small Third helper. It joins a new Second to the room and waits until playerList.Count reaches 3. The newest player becomes the oni, which is what the test depends on. I'll change StartRound to take params Second[], loop over the WELCOME_FIELD handshake for each player, and require every player's unit before it returns. Existing callers that pass one Second keep working unchanged.

For the test, the oni sends SKILL_ATTACKED with skillID 200 at the master's player. I expect UnitState.ICE and modeManager.IsTouchable(friend, player) to turn true, while the enemyTag stays HUMAN, since a frozen human is not turned. Then the ally hits the same player. The state and the touchable flag should both clear, and the room should still be in Game. Next, the oni hits both humans at once, which should bring up the result popup.

The final check should pin down that every non-oni player ends with dead true and role HUMAN. This separates "frozen" from "converted." I'm assuming skill 200 is the basic touch, which is probably right given how the other mode tests use it. The timeouts follow the existing tests.